The upload-queue and licence calls in this file still use the old IPC message type names: the FTS "Req" names for clearing the queue, removing a file and adding a file, and the FBC licence request name. The shared message type set has been renamed and consolidated, and the licence request now belongs to the same set as the upload messages. As a result, this code is probably out of step with the rest of the project. The calls should use the current names so that the upload agent and the hub receive exactly the same requests as they do today.

Right now this class talks to two processes through ipcManager. It posts FTSReqClearAll with no payload to clear the upload queue, and FTSReqRemoveFile with the file path to drop a single item. Both go to IPCFTSUploadAgentName. In three places it calls SendObject with FTSReqAddFile, sending to the same agent with the wait flag set to true and a ten second timeout. The reply is read into an FTSIPCAddFile that starts out with a ServerError result. Separately, it asks the hub for the FBC licence with FBCGetLicense, with the flag set to false and a five second timeout. A null reply, or one that cannot be read as FBIPCFBCLicense, counts as no licence.

The need comes from the enum. The message types in FBUtils are being consolidated, and the names are changing to FTSClearUploads, FTSRemoveFile, FTSAddFile and GetFBCLicense. The licence file shows the same move: its calls switch from FBHubMessageType.GetFBCLicense to FBIPCMessageTypes.GetFBCLicense. So the hub request now sits in the same enum as the upload requests. Once the old members are gone, every call site in this file that still uses them has to change, or the code will stop compiling.

I could add the old names back to FBIPCMessageTypes as aliases that share the same values. That would leave this file untouched, but it would bring back the two-names-for-one-message problem the consolidation is meant to remove. It would also make later searches for a message type unreliable. Changing the call sites is the cleaner choice, and it is a small job: one identifier in each of six calls.

The main edge case is the number on the wire. Each call casts the enum to int before sending, so what the agent and the hub actually receive is that integer, not the name. I still need to check that the consolidation did not renumber anything. If GetFBCLicense in FBIPCMessageTypes has a different value from the one the hub matches on, the licence request would time out after five seconds and be treated as no licence. A renumbered FTSAddFile would similarly leave uploadRes at ServerError. If the agent or the hub is built and deployed separately, both sides have to agree on the new values. Apart from the enum member, nothing in these calls changes: payloads, target names, wait flags and timeouts all stay as they are.

Beyond this file, I need to look for any other code that still uses the old FTSReq names or FBCGetLicense. That includes the upload agent's handler, which probably switches on these same values, and the hub's dispatch for the licence request. The other files moving at the same time already cover the licence checks in the account code. Any remaining use of FBHubMessageType probably needs the same treatment.

A test should run each operation against a fake ipcManager and record the message type integer, the payload and the target for every call. It should confirm that the clear operation posts FTSClearUploads with a null payload to the upload agent, that removing a file posts FTSRemoveFile with the exact path, and that each add-file path uses FTSAddFile with waiting on and a ten second timeout. It should also confirm that the licence request uses GetFBCLicense to the hub with a five second timeout, and that the integer values match what the agent and the hub expect.